Adding a contract can hand back the wrong row. If another row is inserted at about the same time, or if reading the current highest Id fails, the add method returns some other contract instead of the one just saved. Separately, loading the contract list hides real database errors and returns an empty list as if no contracts existed. The add method should return exactly the new row, and only a missing table should yield an empty list.

Right now the insert method reads the maximum Id, inserts, and then returns the first row with Id > maxId. That is only correct if no other row lands above the old maximum in between. If the maximum read fails, maxId stays 0 and the query returns the lowest-Id row. I will read back the identity value this connection just generated and require Id = newId. I keep the Id > maxId condition as an extra guard; with maxId at 0 it does no harm. SCOPE_IDENTITY() would be the usual SQL Server choice, but the class also handles a second provider whose error carries an SQLState. That provider probably does not support SCOPE_IDENTITY, so @@IDENTITY is the form both can run. The catch is that on SQL Server a trigger inserting into another identity table would change it. That still needs a look.

In the list method, each provider's catch creates the table once and retries. Any other error, and a repeated failure, currently just breaks and returns an empty list. I will rethrow unless the error is the "object missing" case: SQLState "3078" for the first provider and Number 208 for SqlException. A missing table on the retry still ends in an empty list. Tests should cover two concurrent inserts each getting back their own row, a non-missing-table error propagating, and a missing table being created and the list coming back empty.